When the Hermes hardening rules read a boolean setting, only the text true or false (in any case) counts. YAML configs commonly write yes/no or on/off. These are treated as unset, so rules either silently accept them or report false drift. Recognise these common boolean spellings.

At the end of this parsing method, the raw text is compared case-insensitively against "true" and "false" only, and anything else returns null. The comment says that null means unset. So a rule with absentCompliant true passes a value like "no" even when the operator meant to disable the setting. A rule with absentCompliant false flags "yes" as drift. Both are wrong for YAML files where yes/no and on/off are everyday boolean spellings.

I'll widen the match. Case-insensitive "true", "yes" and "on" give true, and "false", "no" and "off" give false. Everything else, including "1", still returns null. I'm not adding numeric forms, because the comment treats them as unset and I want to keep that. I'll rewrite the comment to say this. Tests should cover each new word in mixed case on both sides, check that "1" and unknown text still yield null, and check how absentCompliant true and false rules now judge "no" and "yes".